A brand-new profile starts with 30 stamina, while unlocking the second hero through the campaign booster costs 50 stamina. The video option on that booster is never ready, so a fresh player has no way to get hero two without grinding stamina first. New profiles should start with 50 stamina, enough to pay the single booster outright. Every stamina figure that follows from the starting amount, including the value after a level-up, should shift to match.

Today a fresh boot gives the player 30 stamina. The campaign booster test shows the problem. BtnClaimBooster1ByVideo reports "Not available", and BtnClaimBooster1ByStamina reports "Not enough stamina". The test only reaches the unlock by forcing stamina to 400, and 400 going to 350 tells me the single booster costs 50. So a new player sees the booster panel and can't use it. I want the starting stamina raised to 50. Then the single booster empties stamina to exactly 0, unlocks hero two (unlockHero2 becomes 5, currentHero becomes 0,1) and hides bouderBooster.

That changes what the booster test proves. The "Not enough stamina" check moves to BtnClaimBooster10ByStamina, which costs more than 50: 350 goes to 50, so 300. The single booster is then bought with the natural starting balance rather than an injected value. The injected 350 stays only for the ten-booster step. The test name should say that a new profile's stamina pays for hero two.

The downstream numbers all move by 20. Starting a level costs 5, so 45 replaces 25 and 40 replaces 20 after next, replay or restart. The boot test expects 50. SpendStamina(51) must fail where 31 did. The level-up case goes from 32 to 52 when starting from 3, so the level-up refill probably reads the same default and needs a look. The tests should pin the exact 50-to-0 boundary on the single booster.